Particles spawned through ParticleController with an explicit lifetime do not actually live for that lifetime. Only the particle's start lifetime is set, so each particle keeps whatever remaining lifetime it already had and may vanish early or linger. A requested lifetime should decide how long the particle lives.

In the three places where ParticleController fills its particle array before calling SetParticles, it writes startLifetime from the lifeTime argument. In the first method it does this unconditionally. In the two AddParticleEffect variants it does it only when lifeTime is greater than 0. Unity ages a particle by remainingLifetime, not startLifetime. So a particle emitted by the system keeps the remaining lifetime it got at emission, and it dies on that schedule whatever we pass. startLifetime alone probably only changes how lifetime-based curves read. The fix is to set remainingLifetime to the same value next to every startLifetime write, keeping the existing lifeTime > 0 guard. A value of 0 or less then still leaves the system's own lifetime alone for both fields.

The test should check remainingLifetime rather than startLifetime. It should cover the color/size overload with a non-zero lifetime, which currently passes 0, and the rotation overload with 3. Both should read the particles back and assert the value.